The treaty contents view builds its nested text nodes with code that is hard to read. Locals carry generic or oddly cased names such as `uIText`, `gameObject` and `num`, and one of them only copies `depth` before a single comparison. Tidy `SetContents`, `CreateUIText` and `SetTextOption` so that the names describe what they hold and the needless temporary is gone. Layout, sizing and parenting must behave exactly as they do now.

In `SetContents`, when `contents` and its `_MainString` are non-null, the code makes a text node and applies `SetTextOption` with the depth and parent. It sets the text, sets the node height to `_baseHeight` plus the text's total height, and places the node at `-startPosY`. It then recurses into each of the `_SubStrings`, passing `depth + 1`, the new text's transform and `contents.GetTotalHeight()`. `CreateUIText` creates a GameObject holding a `UIText` component and returns that component. `SetTextOption` copies `depth` into `num` and branches on `num != 1`. The names `uIText`, `gameObject` and `num` say little and match nothing nearby. The parameter in `SetTextOption` is already `uiText`, so I'll rename the local in `SetContents` to match it. I'll call the created object `textObject`, and I'll test `depth` directly instead of going through `num`.

This is a rename plus the removal of one temporary. I'll keep the control flow, the constants such as the 25f character size, and the order of calls untouched. Folding `num` away is safe because it is only read in that one comparison. All the locals are private to their methods, so nothing outside them needs updating. One detail to watch is that `gameObject` was a local that shadowed the MonoBehaviour property of the same name; the new name removes that confusion without changing which object is used. A test, or a quick visual check, should confirm that nested entries still get the same positions, heights, character sizes and parents at depth 1 and deeper.